The music volume test checks the gameplay loop's volume in the menu and during play by rounding to a number of decimal places. Values that are nearly equal can still round differently and fail. The check should accept any volume within a small absolute margin of the expected level.

The test finds the AudioSource playing SceneRefs.GameplayMusicClip. After 60 frames it checks that the loop is playing and that its volume equals Music.MenuLevel * Music.Volume. It then starts play with Play.Start(1), waits another 60 frames and checks Music.PlayingLevel * Music.Volume. Both checks pass 3 as the third argument to Assert.Equal, which is probably the overload that rounds expected and actual to 3 decimal places before comparing. That rounding is the weak point. A volume that is settling toward its target, or one that picks up float noise from being widened to double, can lie a hair away from the expected value but on the other side of a rounding boundary. The two values then round to different numbers and the assert fails even though they are practically identical.

I'll switch both asserts to the tolerance overload and pass 0.001f, so the check passes whenever the absolute difference is within that margin. This keeps roughly the same strictness as three decimal places but has no boundary cliff. Nothing else in the test changes: the frame waits, the isPlaying check and the try/finally stay as they are. I should confirm the xUnit version in use has a float or double tolerance overload, so that the call resolves as intended and is not mistaken for another precision value.